Setting a shelf or EQ band's frequency to 0 Hz should turn that band off, so the audio passes through unchanged. Today the EQ6 band, like the other shelf and EQ bands, still tries to build a filter at 0 Hz instead of leaving the signal alone. Choosing a real frequency afterwards should make the band take effect again, on both channels.

In the EQ6 frequency handlers, each channel computes Q2, alpha2 and beta2 from the octave and gain values. It then always calls Module1.SetPeakingEq on ix.filter[3] for channel 1 and ix.filter[4] for channel 2. Nothing checks for 0 Hz, so a zero frequency still produces peaking coefficients. The user expects a bypass, so I want 0 Hz to mean "off". The same treatment is going into the HS, LS, EQ1 and EQ2 handlers in the other file, so I'll keep EQ6 consistent with them. When EQ6UpDownFreq1 or EQ6UpDownFreq2 is zero, I call Module1.ResetFilterState on that channel's filter instead of SetPeakingEq. For a real frequency, the existing SetPeakingEq call still runs. The coefficient math stays untouched. I only guard the call, which means I don't have to special-case the formulas.

The stereo mirroring after each call copies one channel's values to the other, so in stereo mode a 0 on one side probably resets both. I still need to confirm that ResetFilterState actually leaves a pass-through filter. A test should set each band's Freq1 to 0 with a nonzero gain and check the processed tones come out identical to the input. It should then set a real frequency and check the expected gain appears on both outputs, within a small tolerance.